The IEC 61850 Ed1 folder node in the IEC103 TLV tree still picks its closed, expanded and greyed-out icons from the old generic folder icon set. The rest of the tree is moving to the Amos GUI icon set. This node should show the same folder images as its sibling nodes. It should still grey out when the device has the IEC61850ED1 file folder disabled, so the tree looks consistent.

Right now the node sets indexIcon to the integer value of GENERIC_FOLDER_ICON.CLASSIC, and indexExpandedIcon to CLASSIC_OPENED. When the parent DataDevice exists and CheckIfFileFolderIsEnabled(FileFolderEnum.IEC61850ED1) returns false, it switches to CLASSIC_DISABLED and CLASSIC_OPENED_DISABLED. The sibling Ed2 node and the generic folder node are getting the same icon swap. So this one has to follow, or the tree shows a mix of old and new folder images. The fix is a one-for-one mapping onto AmosGuiIconIndex from Studio.Settings. CLASSIC becomes Amos_Gui_Icon_FolderClosed, CLASSIC_DISABLED becomes FolderGrey, CLASSIC_OPENED becomes FolderOpen, and CLASSIC_OPENED_DISABLED becomes FolderOpenGrey. The assignments drop the (int) cast, so I'm probably relying on those members already being ints. That needs confirming.

The enabled and disabled branching stays exactly as it is, including the null check on dataDevice. When there is no device, the node keeps the normal, non-grey icon. I need to add the using for Studio.Settings. That namespace may clash with the bare Settings references elsewhere in the project, which is likely why other files are spelling out Studio.Settings.Properties.Settings in full. I should also confirm that the image list bound to this tree holds the Amos icons at those indices. A test should check all four cases: enabled or disabled device, collapsed or expanded node, and each should return the matching Amos index. It should also cover the case with no parent device.